Every test class for the hex view keeps its own copy of the same plumbing: the reflection helpers for reaching private fields and handlers, the code that writes a patterned file and opens it on a form, the loops that pump messages until something happens, and the reset of the shared column drop-downs. The copies have drifted. Some wait for a fully loaded view and some do not, and one wait sleeps without pumping messages. I want the formatted-text, open, tool-tip and print tests to use one shared, consistent set of helpers. Their behaviour and assertions should stay the same.

This test class carries private helpers that other classes repeat almost word for word. It has its own `Any` binding flags and reflection-based `Field<T>` and `Call`. It has a `Select` that sets the `SelectedRange` grid position. It has an `Open(int size)` that writes "a.bin" with byte n holding n mod 256, docks a `VerySimpleListView` on `m_Form` and spins `Application.DoEvents` for up to ten seconds. The constructor clicks "Hex" and "ASCII Text" on the two shared `ContextMenuStripColumnViewMode` instances. `HexViewTests` and `EditingTests` hold near copies of the same helpers, so they are changing with this class.

The copies are no longer the same. Here, `Open` stops waiting once `Stream.Size` matches and `VirtualListSize > 0`. `HexViewTests.WaitLoaded` instead waits until `VirtualListSize` equals the line count, the size rounded up by `BytesPerLine`. A view that has only begun filling its list passes the weaker check. The tests that select near the end, such as the one with 16 * 10003 bytes, are the ones that would notice. The two waiting loops inside tests also differ. The save-selection test pumps `DoEvents` until a dialog caption arrives. The open-folder test calls `Thread.Sleep(50)` and never pumps messages at all.

I am putting the helpers in one internal static class and importing it with `using static`, so call sites still read `Field<...>(view, ...)`, `Select(view, ...)` and `Call(...)`. I considered a common base class, since every test class has the same `m_Dir`/`m_Form` setup and teardown. But xUnit builds a fresh instance for each test, and these classes differ in what their constructors do. Static functions that take the form and directory explicitly keep ownership of those resources in each class. That is why `Open` now takes the form and the path from `MakeFile(m_Dir, "a.bin", size)`, instead of closing over fields. `MakeFile` gains an optional `add` offset, which `HexViewTests` needs. With `add` left at zero it still writes n mod 256, so the files these tests rely on do not change.

One wait routine, `WaitFor`, replaces the hand-written loops. It runs the message loop until a condition holds, for at most ten seconds. It sleeps a millisecond per turn so it does not spin hot, and it pumps once more at the end. The save-selection test's wait for the caption maps onto it directly. For the open-folder test it is a small change in kind. Waiting on the log file now also pumps messages, which probably does no harm, since the launched process writes the log on its own. `Open` now waits through `WaitLoaded`, so these tests inherit the stricter full-line-count condition. That closes the gap described above rather than adding behaviour.

The column-mode reset becomes a shared call too. Its reason still holds: the drop-downs are shared by every view, so each test starts from the defaults. Since all these classes open real windows, the shared file also disables test parallelization for the assembly, because Mono's Windows Forms keeps one set of windows per process. This class keeps its `[Collection]` attribute, which stays harmless. The unused `BindingFlags`-related `using` lines here probably still deserve a look once the constant leaves.

No new test is needed. The existing facts are the check: the clipboard and file formatted text, the ten-thousand-line confirmation, open folder/file with, hover tool tips and print preview should all pass unchanged. Their expected strings and addresses still assume byte n equals n mod 256 and that the view is fully loaded before `Select` runs.